Org admins can create a domain from the Domains tab, but once it exists they cannot rename it there. A typo or a changed name means going elsewhere or recreating the domain. They should be able to pick an existing domain, open the same form with its current name filled in, change it, and save. The dialog's wording should show it is an edit.

The domains view model can only open `DomainCreatorWindow` with a fresh `DomainCreatorViewModel`. `Save` always calls `RequestService.AddDomain`, and the success box is always captioned with the "creationDomain" string. I want to reuse that window rather than build a separate edit dialog, because name validation and response handling are identical. I'll give the view model an optional `DomainModel`: a constructor that takes it and prefills `Name`. `Save` then branches to `UpdateDomain`, passing the domain's Id, OrgId and LocaleId through unchanged so that only the name moves. Title and button caption switch between create and edit strings. The "editDomain" and "save" resources probably need checking, and the window XAML presumably needs binding to the new properties.

The edit command returns quietly when `SelectedDomain` is null. The existing test should extend to a rename. It should check that the text box is prefilled with the old name and that the success answer appears. It should also check that the list then holds the new name and not the old one, and that the window closes.